The voice helper's method named SetTargetHotoke sets nothing. It is a pure check of whether any voice row of a given type targets the current target_id. Its doc comment even warns about this. Rename the method so its name reads as the query it is, with no change in behaviour.

SetTargetHotoke(int type) filters data by type and returns whether any row's target_hotoke_id equals target_id. The parameterless overload passes (int)GetOrgnizeType(). Neither writes state. The real setter is SetTarget, so at call sites "SetTarget(...)" followed by "if (SetTargetHotoke(1))" reads like two assignments, and the doc comment has to apologise for the name. The fix is to give both overloads a predicate-style name, TargetsHotoke, and drop the "despite the name" note. I am renaming rather than adding an alias, because a misleading name that still compiles would keep being used.

Every caller has to change. The leader-change loop and its follow-up check use the int overload. The member-placement loop and its check use the parameterless one. The GetVoiceData comment refers to the old name as the guard to call before First, so it needs updating too. I still need to search the project for any other callers. Behaviour is identical, so a test only needs to pin that TargetsHotoke returns true exactly when a row of that type matches target_id.